The paint-bucket fill does not work reliably. The working bitmap it builds from the source image can't be modified, so filling fails. Also, when the pen colour is not fully opaque, clicking an area already in that colour still runs a fill. Filling should edit the image and skip areas already in the pen colour.

Today the PainterFill constructor builds its working bitmap with Bitmap.CreateBitmap(btm). That copy is probably immutable, so writing pixels into curr during the flood fill fails. I will use btm.Copy with Argb8888 and the mutable flag set instead. That gives a pixel layout I know and a bitmap I can write to, and it avoids copying pixel by pixel by hand. It still needs a look whether an incoming bitmap in another config converts cleanly.

The fill guard compares target, the colour under the start point, with col, which is penColor.ToArgb() and keeps the pen's alpha. If pixels painted or read back come out opaque, then with a translucent pen target never equals col, and the fill runs again over an area that already has that colour. I will OR col with 0xff000000 in the comparison only, so the paint colour itself stays the same. A test should check two things: a fill on a fresh bitmap really changes its pixels, and a second fill at the same point with a semi-transparent pen is skipped.